When an assembly loaded from a byte array triggers the resolve logic, its `Location` is empty. The directory lookup then fails instead of simply skipping the directory filter, as the comment intends. Such requests should be handled without an exception.

The handler, probably an assembly resolve callback, takes `requestingAssembly.Location` and passes it straight to `System.IO.Path.GetDirectoryName`. It then compares that directory with the directory of `SeltezoWebPanelForAnalyst`'s assembly, but only when both values are not null or whitespace. The comment says an empty `Location` should make the whitespace checks skip the filter. On runtimes where `GetDirectoryName` rejects an empty string with an `ArgumentException`, that point is never reached, and the failure surfaces from inside the resolve callback.

I want to keep the existing whitespace checks as the single place that decides whether to filter. So I will only stop the empty string from reaching `GetDirectoryName`. When `Location` is null or empty, `requestingAssemblyDirectory` becomes null; otherwise it keeps its current value. I am not wrapping the call in try/catch, because that would also hide genuinely malformed paths. A test should resolve on behalf of an assembly loaded from bytes and confirm that no exception is thrown and the directory filter is bypassed. A second test should confirm that file-loaded assemblies are still filtered as before.